The service-manager `Services` entry point is no longer a namespace, and this dialog file and many others stop compiling because they import it as one. Each file should build again and keep calling service members and nested service types unqualified, with no change in behaviour.

Right now this dialog imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` with a plain namespace directive. It also imports `Services.FaultReportTool` as a sub-namespace. With `Services` becoming a type, a namespace directive that names a type is a compile error. The `FaultReportTool` sub-namespace probably can't exist under it any more either. The fix across the codebase is the same in every file: import `Services` statically. Its static members and nested types, `FaultReportTool` included, then stay reachable unqualified, and the separate `FaultReportTool` import can go. I still need to confirm that `FaultReportTool` really is nested there now.

Some files already have a `Services =` alias, so I could qualify every call site through it instead. That would touch far more lines than a one-line import swap, and the call code would gain nothing.

The risk with a static import is name clashes. A static member of `Services` could shadow or conflict with a member of the dialog or of another imported namespace, so I'll rebuild and look for ambiguities. The test is that the solution compiles and the dialog behaves as before.